The upload validation reports a file that passes the type and size checks as `UpLoadStatus.UploadSucceed`, even though nothing has been uploaded yet. Callers and logs then can't tell a file that is merely valid from one that has actually finished uploading. Validation should report its own "file is acceptable" result, distinct from a completed upload, so that later steps can give that outcome its own meaning.

`CheckFileTypeAndLength` returns `UploadSucceed` in two places. One is when the file's size in MB is below the limit from the upload size config service for its extension. The other is when a compressed copy at `compressfilepath` falls under that limit, in which case `newPath` is set to the copy. The wrapper calls it, closes Excel, and when the status is `UploadSucceed` it checks `FileUtils.IsCanRead` on the original `filepath`. It returns either `UploadSucceed` or `FileCanNotRead`. So `UploadSucceed` really means "validated", and that reuse is the confusion.

I'll use a dedicated `FileOk` value in all of these spots, including the comparison in the wrapper. Renaming `UploadSucceed` itself is not an option because real upload completion probably still needs it. The enum needs the new member. Every caller that compares the result of these methods against `UploadSucceed` needs a look, because after this it would silently treat valid files as failures. I'm keeping the readability check on the source path, not the compressed copy, as the existing comment says. Tests should pin down three things: an under-limit file returns `FileOk`, a compressible file that lands under the limit returns `FileOk` with `newPath` set, and an unreadable file returns `FileCanNotRead`.